When a POS bill is paid partly on a patient's charge account and partly by another tender, such as cash, the charge account is debited with the full value of every item on the bill. It should be debited only with the part actually put on the account. A 30.00 bill split as 20.00 on account and 10.00 cash should leave the patient owing 20.00, not 30.00. Today the patient's balance is overstated, and the customer ends up billed again for money already collected at the counter. The account ledger must match what was charged to it.

When the charge-account tender is confirmed, the payment form loops over `obj_Parent.PosChilds` and writes one `RX_ChargeAccTransaction` row per item. For Rx items that row carries the `RxID`. For OTC items it carries the `OCTID`. In both cases `AmtDebited` is `posChild.TotalAmount`. The amount typed into `txtChargeAccAmt` is never consulted at this point, so any split tender debits the whole bill. The cause is simply that the per-item debit ignores how much of the bill the account is covering.

I want to spread the charged amount across the items in bill order. I start from `txtChargeAccAmt`, take `Math.Min(posChild.TotalAmount, remaining)` for each item, and subtract it from what is left. Once nothing remains, later items are skipped and get no account row. I could instead write a single lump row or scale every item pro rata. But the ledger is keyed per item (the Rx rows look up existing transactions by `rxid`), so keeping item rows and filling them greedily leaves the existing structure intact. An item that is only partly covered gets a partial debit. The same computed value has to replace `posChild.TotalAmount` in both the Rx and the OTC insert. When the full bill goes on account, the result is unchanged. The branches that handle an existing row (`InsCharArc.Rows.Count == 1`) probably still need a look to see whether they use the amount.

The test builds a two-item bill of 20 and 10 against a patient with a charge account. It charges 20.00 to the account and checks that the payment is not yet complete. It then picks Cash, which should prefill 10.00, and finishes. It asserts two `pos_payment` rows, ChargeAcc 20 and CASH 10. It also asserts exactly one account transaction for that billing and bill: `OCTID` OTC1, debited 20.